In the kart AI steering code, the parameter of `CalculateSteeringInput` is called `waypointDirection`. It actually receives a world-space position, such as `nextTargetPos`, and the method subtracts the pivot position from it. The misleading name invites bugs when someone passes a real direction. It should be named for what it is.

`CalculateSteeringInput(pivot, waypointDirection, velocity)` takes its second argument and subtracts `pivot.position` from it to get `targetRelativeToKart`. It subtracts again and adds `velocity` for the velocity-offset target. Both uses treat the argument as a point in world space, and the caller passes `nextTargetPos`. So "direction" is simply wrong. A future caller reading the signature could pass a normalized vector and get nonsense steering without any compile error.

The fix is a pure rename to `targetPosition`, covering the parameter and its two uses in the body. The math stays the same and so does the signature's shape. C# callers pass this argument positionally, so the rename needs no call-site changes. A caller using a named argument `waypointDirection:` would break, though, and subclasses or callers elsewhere in the project still need a quick search for that. Since behaviour is unchanged, a test would only confirm that steering output for a given position and velocity matches what it was before.